Catalog objects built from a data row carry no record of when they were created or last modified, so callers cannot show, sort or compare catalogs by those times. Catalogs should expose their creation and modification timestamps, read from the row, and pass them to service consumers.

Right now the catalog constructor fills fields like AssignedTo and HierarchyID from the row through cdrow accessors keyed by string constants. Nothing reads a creation or modification time, even though the category object is getting the same pair in parallel, with its own prefixed keys "categoryCreatedOn" and "categoryModifiedOn". I follow that shape here: two column-key constants, "CreatedOn" and "ModifiedOn", plus two reads through DateTimeValue and two DataMember properties. The category uses prefixed names, probably so that joined rows do not clash. Whether a catalog joined to other tables can still return an unprefixed CreatedOn from another table needs a look in the queries.

I make the properties nullable DateTime because a catalog row may lack these columns, for example one read with only its hierarchy link. How DateTimeValue handles a missing or null column still needs checking. The stored procedures feeding catalogs probably have to select the two columns. A test should build a catalog from a row with both values and check they come through. It should also build one from a row without them and check that construction still succeeds.